The projector window's resolution check boxes and the main window's resolution list can drift apart, and nothing guards against it. Each checked box's label should match the main list in the same order and rebuild exactly from the name and size stored in the XML.

Today the Resolution tests cover only the main window's list and how a label splits into a name (getFormatedResolutionName) and arguments (getFormatedResolutionArgs). The projector catalogue's check boxes are written by hand in ProjectorWindow.xaml, so their Content text can diverge from getAllFromatedResolutions without any failure. A related problem appears when the catalogue reads a projector model back: getFormatedProjectorArgs splits on every space and returns only the second part, so "Foo X 100" gives "X". Splitting into at most two parts keeps "X 100". An entry with no space still throws IndexOutOfRangeException.

I'll read the XAML with XDocument instead of creating the window, since building a WPF window in a test probably needs an STA thread. CheckBox elements sit in the presentation namespace, so the lookup has to be namespace-qualified. The test should pin the order of the labels and that formatResolution rebuilds each label from its stored name and arguments. A box without Content yields null, which fails the test. The XAML file probably also has to be copied into the test output directory.